Wait durations across the game's coroutines are written as long double literals such as 0.05000000074505806 or 0.30000001192092896. Nobody can read these as intended values, and the precision they imply is false. The timings should be written as the plain short values designers mean (0.05, 0.3, and so on), with no change to how the game actually behaves.

In JellyfishEnemy, the hurt flash alternates the sprite color between red and white four times, waiting 0.05000000074505806 seconds between each change. The death sequence waits 0.30000001192092896 after starting the 0.3f delta tween, then blinks 15 times at the same 0.05… interval. Each of those doubles is exactly a float widened to double: 0.05f and 0.3f. Writing them as float literals gives the same value after the implicit float-to-double conversion, so timing stays bit-identical. It also makes the 0.3 wait clearly match the 0.3f tween, and the 0.05 pairs clearly add up to the 0.1-second blinks the comments describe. I prefer this over rounding to double literals like 0.05. That would shift the values by a tiny amount and break exact equality with the float-based tweens.

The same pattern appears in many other classes, including DrillMechaEnemy, TimedPlatform, LaserBallProjectile, TimeTravelInteraction (which also has IndependentWaitSeconds), and the cutscenes. They all get the same treatment. Values like 0.029999999329447746 become 0.03f, which is fine because that is exactly the float nearest 0.03. I still need to confirm that gameTime.WaitForSeconds and IndependentWaitSeconds accept a float, either directly or through a double overload. A test can check that each new float literal widened to double equals the old constant exactly, which pins down that nothing changes in behavior.